The store test around the Magnet buff only checks the purchase bookkeeping: candy spent, buff active, label shown. Nothing proves the magnet actually pulls candy to the snake. The test should show that candy arrives from a distance without steering, so a magnet that does nothing cannot pass.

Right now the test loads level 1 and waits for a single BuffIndicator. It checks that Magnet is not owned, opens the store, buys from BUFFS and asserts the balance is exactly 300 - 2 * price. The snake is never driven, and no assertion touches candy pickup. In the prefab setup the MagnetBuff probably gets no radius or strength, so it likely has no effect. I'm giving it radius 5 and strength 1 alongside the shooter work in the test assets.

I'll use the fact that an unsteered head only runs up and down the middle of the level. Wave 1's candy lies 3 to 7 units to the left, so the head cannot reach it by running over it. Any candy collected there probably comes from the magnet's pull. Before the store step I'll wait up to 15 seconds for GetCollectedCandyTotal() to go above zero. Then I'll check once that the head's x is within 1 of the centre, which rules out the snake having wandered onto the candy. Collecting candy also changes the balance, so the later check becomes 300 - 2 * price plus the collected total. Otherwise the store arithmetic breaks.